Online runs that read from an Ovation connection get two things wrong with batched tags. The last, partly filled batch is asked for data up to a later end time than the run's end plus its lag. And when a batch call fails after an earlier batch succeeded, the earlier batch's points are queued a second time. Both corrupt online results: values come from the wrong window, or inputs are duplicated in the run queue. I want each batch asked once, up to the end time plus the lag, and a failed batch to queue nothing.

In the run controller's online path, Ovation tags are joined into a comma-separated tag string and fetched batch by batch. Each call goes through the loaded historian's GetPoints, and the returned points are queued for the run. Tags left over after the last full batch take a separate branch, the "tempcounter > 1" one. In that branch the code adds `_runControlSet.GetLagSpan()` to `dt` before formatting `newEndTime`. The test for this expects a run of 06:00 to 07:00 with a 5 minute lag to ask for 07:05:00. So `dt` probably already carries the lag when that branch is reached, and adding it again pushes the end time out by one more lag. I'll drop that second addition so the last batch is asked up to end plus lag once.

The second fault is in the catch around the batched call. It logs the exception, but `ovationHistPointsObj` keeps whatever the previous successful batch returned. The check `if (ovationHistPointsObj != null)` then passes, and those earlier points are queued again. The fix is to set `ovationHistPointsObj` to null inside the catch, so a failed call behaves like an empty result. I don't want to restructure the loop or move the variable's declaration. Resetting it in the catch is the smallest change that keeps the existing null check doing its job.

I have to pin these down in tests, and that takes some setup. `internalRun` is private and depends on private fields. The test builds a `RunController` and sets `_app`, `_runControlSet`, `_currentRunMsg` and `allowEvents` by reflection. It then invokes `internalRun` with the two time strings and reads `_runQueue` afterwards. For the historian, the fake derives from `OnLineHistorian` and hides `GetPoints` while re-implementing `IHistorian`. The controller probably calls through the interface, so the hiding method should be reached, but I'll check that when the test first runs. The fake records every end time it is asked for. It returns one point per comma-separated tag, and on a chosen call number it throws a TimeoutException to stand in for a historian that times out. The connection gets the Ovation adaptor's source type, the fake is registered as loaded and initialized, and `_undo` removes it afterwards.

The first test uses two tags, which is fewer than a full batch, so only the remaining-tags branch runs. It asserts that exactly one call is made, that its end time is 03/01/2024 07:05:00, and that OV-0 and OV-1 are queued in that order.

The second test covers the failure case. With 659 tags and batches of 329, there is one full batch that succeeds, a second full batch whose call fails, and a single leftover tag. I assert three calls in total, so the failure doesn't stop the remaining tag from being fetched. I also assert that the queued OV- tags are all distinct. That is exactly what the stale-points bug breaks, because the first batch's tags would otherwise show up again after the failed call.

I filter the queue to OV- tags because other hist data in the shared model may queue its own entries. A few edge cases remain. A failure on the very first batch already leaves the variable null, as long as it starts out that way, and that still needs a look. A failure in the leftover branch goes through its own handling, which I'm not changing here. The tests only rely on the order of OV- tags for the small case.